In the payment data-access code, `GetList(ordersPaymentID, ordersID)` keeps its result in a local called `l_Orders`, even though the list holds `OrdersPayment` entities. Anyone reading the method could take that list for orders. The local should be named after what it holds, so the name does not send readers the wrong way.

Today `GetList` builds two nullable parameters, `@OrdersPaymentID` and `@OrdersID`. It fetches rows from `spGetOrdersPayment` through `SQLHelper.RetrieveList<OrdersPayment>` and then attaches an `OCBCResponse` to each payment by calling `OCBCHelperDB.GetItem` with the payment's `UniqueID`. The code runs correctly. The only problem is that the local holding the payments is called `l_Orders`, which reads like a list of orders, while the loop variable is already `o_OrdersPayment`. I'm renaming it to `l_OrdersPayment` at its declaration, its assignment, the `foreach` source and the return. This rename belongs with the other clean-ups I'm doing in the data-access layer. In the promo code methods `productCodeID` becomes `promoCodeID`, and in `Save` for promotion details `myspGetPromotionDetails` becomes `myPromotionDetails`.

Because this is a rename of a local, the method signature, the stored procedure name, the parameter names and the per-row `OCBCResponse` lookup all stay exactly as they are, so callers need no updates. Behaviour also stays the same, including any case where the helper returns null before the loop, whatever the helper actually does there. No new test is needed beyond confirming the project still builds. An existing call to `GetList` with an empty `ordersPaymentID` and a real `ordersID` should still return the same payments, each with its gateway response attached.